In AntKoppler_Init, a local list named imageFiles holds the antenna data files that match the ".Axx" extension, which misleads anyone reading the code. The method also computes a dot count from DataFile_Path that is never used. ErrorMessage_Text keeps a temporary delegate variable only to pass it to Invoke on the next line. These leftovers make the antenna-coupler loading code harder to follow. The tidy-up should give the list a name that says what it holds and drop the dead code. Behaviour must stay exactly the same.

AntKoppler_Init searches the directory of DataFile_Path recursively with Directory.GetFiles and the pattern "*.dat*". It keeps only the files whose extension equals ".A" plus the two-digit antenna number. If none match, it reports error 33 and returns false. Otherwise it uses BeginInvoke to call InitAtFileLoad with the first match. The list of matches is called imageFiles, which is probably a copy-paste leftover, because these are antenna data files and not images. The method also declares NrOfDots and fills it by splitting DataFile_Path on '.', but nothing reads the value. This is the same kind of clutter that the rest of this sweep removes elsewhere, such as the unused intCount and intStringLen and the BitVal temporary.

My plan is to rename the list to Ant_DataFiles and delete NrOfDots, including its Split call. That Split was pure computation on a string, and it was the only place the code dereferences DataFile_Path before the try block. Nothing reads its result, so removing it can change an outcome only when DataFile_Path is null, where the Split would have thrown outside the try. The list is declared outside the try because the BeginInvoke lambda after the try uses it. I will keep that declaration where it is and only rename it. In ErrorMessage_Text I will construct the ErrorMessage_Cb delegate inline in the Invoke call, which is the same call with one fewer local.

There is nothing new to test beyond regression. A test should confirm that a folder with no matching ".Axx" file still produces error 33 and returns false. It should also confirm that when several matches exist, the first one returned is still the one passed to InitAtFileLoad. Calling ErrorMessage_Text from a background thread should still marshal to the UI thread.